Charging chakra by holding C should show a visible aura around Lee while the key is held, and the aura should go away shortly after C is released. Players currently get no clear on-character feedback that they are charging. The charge test should cover the aura's appearance and disappearance.

The existing chakra charge test presses C, waits a second, and checks two things: that chakra rises faster than plain regen, and that NinjaChakra.isCharging is true. After releasing C it only looks at the HUD text for a "Chakra" label and a "C … charge" hint. The visual side of charging on the character is not asserted at all, so a missing or stuck aura would go unnoticed. I want the test to read the aura state through the NinjaChakraAura component's opacity. It should be fully on (1) while charging. After C is released plus a short wait of 0.1 seconds, it should be fully off (0).

The wait matters because the aura is driven by an update loop, probably, and may not clear on the same frame as the key release. I assert exact values rather than thresholds so that a half-faded aura fails the test. It is still worth checking whether the aura fades over time. If it does, 0.1 seconds has to be long enough for it to reach zero. The HUD assertions after release stay as they are.